Setup has several small bugs. Typing a 13-character WEP passphrase is wrongly handled, while 10-character keys land in the wrong check. The "current Wi-Fi network" flag fails when the printer's SSID differs from the phone's only in letter case. A printer address whose first part is not a number crashes the address check. The same printer can be listed several times during discovery. These should be fixed: valid WEP keys accepted, case ignored for SSIDs, no crash on odd addresses, and each device listed once.

In the WEP validation the first length branch catches 5 or 10 characters and applies the ASCII test, and the next branch catches 10 or 26. So a 10-character key never reaches the second branch, and a 13-character ASCII key, which is a normal WEP length, skips the ASCII branch and probably fails further down. I change the first branch to 5 or 13, which frees 10 for the later branch, and change its message to "invalid - 5/13/non-ascii" to match. For the SSID flag, the comment says localSsid is the lowercased form, but the code uses plain equality against the device's SSID, so any capital letter in the printer's SSID probably stops a match. I could lowercase the device SSID too, but an ordinal case-insensitive string.Equals says what I mean and handles nulls, so I rewrite the comment to match.

In the IP check, Convert.ToUInt32 on the first octet throws on an empty or non-numeric piece or on overflow. I use uint.TryParse and only count the octet rule when parsing succeeds. A bad first octet then simply does not trigger that clause; the other clauses stay as they are.

In the device-found handler the duplicate check compares list entries with args.Device, but the list stores discoveredDevice. If those differ in type or identity, Equals never matches and duplicates pile up, so the check should use discoveredDevice; I still need to confirm how discoveredDevice is built and how its Equals works. Tests should cover a 13-character ASCII key, a 10-character key reaching the second branch, a mixed-case SSID match, a non-numeric first octet not throwing, and one device reported twice giving one list entry.